The listener page has no audio visualizer, and the branding data it loads says nothing about which visualizer styles a station offers. Operators want listeners to pick from the visualizers they have enabled, start on the profile's chosen default, and optionally get a background that moves with the music. Disabled visualizers must stay hidden from listeners.

The /api/branding handler currently sends the station name, accent, theme variables, nav links and stations, but none of the profile's visualizer settings. The listener page builds itself from that response, so it cannot offer a visualizer picker or a dynamic backdrop. I plan to add three fields: reactors, filtered to entries with IsEnabled; defaultVisualizer, from DefaultVisualizerMode; and dynamicBackdrop, from EnableDynamicBackdrop. I filter on the server rather than sending every reactor with its flag, because the page only needs what a listener may choose, and this keeps the client simple. The page then fills the select from reactors, keeps the current choice across branding refreshes, and falls back to the default when the select has no value.

The test should change the current profile and then read branding. It adds one enabled reactor and one disabled reactor, and asserts that the labels are exactly "Bars" then "Waves". The profile probably seeds Bars by default, and the test pins that order. It should also confirm the disabled "Fire" entry is absent, and that defaultVisualizer and dynamicBackdrop come back as set.